Two things go wrong when an Excel template is filled. First, if a cell holds several placeholders and the one marked `:unlock` is not the first, the unlock placeholder is not replaced with its value. This happens in header cells such as "{$h.Title} note {$h.Note:unlock}" and in list cells such as "#{!row.Item}-{!row.Qty:unlock}". Second, merged cells in a list template row are not kept on the generated rows, so the output loses its layout.

Both should work: every placeholder in such a cell is filled and the cell is unlocked. Each generated list row, including padding rows, should keep the template row's merge.

In the header path, the key for each regex match is stripped of ":unlock" only inside the branch that tests the whole cell string for ":unlock}". That branch also removes ":unlock" from the cell value. So if the first match is a plain placeholder, it consumes the flag, and the later "{$h.Note:unlock}" match keeps ":unlock" in its key. Its replacement then never matches the value. The list path has the same flaw when it builds the column name. The unlocked style still gets queued, so only the text is wrong. I'll strip ":unlock" from every key and column name unconditionally, and leave the unlock queuing tied to the whole-cell check as it is, so one cell still queues once.

For merges, the template row is deleted by shifting the rows below it up by one with ShiftRows. NPOI's ShiftRows drops the merged regions of the rows it moves, so the regions that CheckAndMerged created for the new rows are lost. Re-running CheckAndMerged after the delete would duplicate logic and risk overlapping regions. Instead, just before the shift I'll collect every region whose FirstRow is below the deleted row and remove it, then re-add each one a row higher. The same fix is needed in both exporters. I also need to correct the comments that describe CheckAndMerged as adding a region per cell, since it adds one per row.

The test should pin three things. A header cell with a plain placeholder before an unlock one renders "Report note n" and is unlocked. A list cell whose second placeholder carries `:unlock` renders "#Pen-3" and "#Ink-5", and the second data row's cell is unlocked. With D2:E2 merged in the template row and fixLines padding the list to three rows, the sheet ends with exactly D2:E2, D3:E3 and D4:E4, and the footer still lands on row 4.